For some quadratic Bézier paths whose three nodes lie on one straight line, the computed path length comes out as NaN instead of a finite distance. This corrupts anything that relies on the length, such as tween timing and evaluation along the path. Collinear nodes should give the correct length.

The closed-form arc length adds two parts: a square-root part weighted by g, and a part weighted by h = d / (8 a^(3/2)) that multiplies a difference of two logarithms, Mathf.Log(2·sqrt(a·f) + e) minus Mathf.Log(2·sqrt(a·c) + b). According to the comment I plan to add, d is zero when the nodes are collinear, so h is zero and that part should vanish. But collinearity can also make a log argument zero. Log(0) is negative infinity, and zero times an infinite or infinity-minus-infinity value gives NaN, which then spreads through the whole result.

Since the log part is exactly zero whenever d is zero, the simplest fix is to skip it in that case rather than clamp the log arguments with an epsilon. Clamping would only bring back a small made-up error. The square-root part stays the same. The check is an exact d == 0f comparison, so nearly collinear nodes still go through the logs; I should probably confirm their arguments stay positive there. A test should use collinear nodes that currently produce NaN, assert that the length is finite and matches the straight-line geometry, and confirm that a non-collinear curve gives an unchanged result.